The FTP upload code does not release the request stream when writing the file contents fails, because the stream is only closed on the success path. An exception during the write leaves it open. Uploads should always free the stream, whether or not the write succeeds.

The upload sets ftpRequest.ContentLength to the byte count of fileContents. It then takes the request stream from GetRequestStream, writes the whole buffer and calls Close. If Write throws, Close is never reached and the stream stays open until something finalizes it. Other communication classes are getting the same treatment at the same time: SMTP now wraps its client in using, and SimpleFTP closes its socket and file stream when something fails. This path should match them.

The smallest fix is to wrap the stream in a using block so Dispose runs on every exit. I keep the explicit Close inside the block because calling Close and then Dispose is harmless, and it keeps the order plain before GetResponse is called. A try/finally would also work, but using is the idiom the rest of this change already uses. The comment about ContentLength stays next to the write. A test would need a write that fails partway, which is hard to cause against a real FtpWebRequest, so this is probably checked by review rather than by a unit test.